The partial class files of WebflowService currently sit in the global namespace. They build their result objects and audit event values from the generated FBAdministrationService proxy types, and they pull in a set of old DORLERIA.Fortis using directives. As a result, the service's script, SQL command and security-policy-change action handlers are tied to copies of shared contract types made by the service reference, not to the shared contracts themselves. We want every part of WebflowService to live in the WebflowServiceProxy namespace and to use the shared FortisBlue data contract types for results and audit events. Behaviour and response content must stay the same.

Today this part of WebflowService is declared at the top level with no namespace. It covers the get-all, save and delete handlers for script actions, SQL command actions and security policy change actions. Every handler does the same thing at the start. It creates a response, sets its ResultInfo to a new FBAdministrationService.ResultInfo, and creates a second local resultInfo of the same type. The save and delete handlers then audit changes through AuditWorkflowEvent, using values such as FBAdministrationService.WorkflowAuditEvent.WorkflowActionModified, WorkflowActionCreated and WorkflowActionDeleted. The file also imports AgentAppliance, CFlowCOMServices, Fileutil, Util, WMIInfo, WorkGroupProcessorAppliance, FortisEntityManagementService and FortisFactoryService, and nothing in these handlers obviously needs any of them.

The project is moving every WebflowService partial onto the shared contract types in DORLERIA.FortisBlue.DataContracts. The field action, scheduled process and FormIt partials are getting the same treatment. All parts of a partial class must agree on their namespace, and the response types' ResultInfo and the helpers IsFortisBlueAdminAuthenticated and AuditWorkflowEvent will expect the DataContracts types. So this file cannot stay on the proxy types, and it cannot stay global, once its siblings move. If it were left alone it would either fail to compile as part of the same class, or it would assign a proxy ResultInfo where a contract ResultInfo is expected.

My plan is to wrap the class in namespace WebflowServiceProxy and write each ResultInfo and WorkflowAuditEvent reference with its full DORLERIA.FortisBlue.DataContracts name. I will add a using for DataContracts as well. One option is to re-point the FBAdministrationService alias. I won't do that, because the alias still names the real proxy namespace, and other code may still use it for calls into the administration service. Another option is to rely on the bare names ResultInfo and WorkflowAuditEvent. That is risky, because the file also has using WebflowServiceProxy.FBAdministrationService, which exposes types with the same names, so the bare names would probably be ambiguous. Fully qualified names avoid that and match how the sibling files are written. I will drop the unused Fortis usings, FortisEntityManagementService and FortisFactoryService. ResourceMgr stays, because rsMgr.GetText is used for the success messages.

There are a few edge cases. The enum member names used here (WorkflowActionModified, WorkflowActionCreated, WorkflowActionDeleted) must exist on the DataContracts WorkflowAuditEvent. I need to check that. The field action partial uses ActionModified and ActionCreated, so the two enums may differ, and I shouldn't assume they match. Any code that inspects a ResultInfo as something other than ResultCode, ResultDetail and ResultMessage strings also needs a look. The ref resultInfo passed to IsFortisBlueAdminAuthenticated must have the new type, or the call won't bind. Once the class sits inside WebflowServiceProxy, names that resolved globally before may now resolve differently, for example Settings and the request and response types. I should build and check that they still bind to the intended types.

Beyond this file, every other WebflowService partial needs the same namespace wrapper and type swap. The IWebflowService contract and the request and response classes must sit in, or be reachable from, WebflowServiceProxy, and they must declare ResultInfo as the DataContracts type. AuditWorkflowEvent and IsFortisBlueAdminAuthenticated need signatures that take the new types. The service host configuration may reference WebflowService by its type name, and that name will now carry the namespace, so config and .svc references need checking.

Tests should confirm that each handler still returns ResultCode "0", with the WebflowSvcSuccess text in both ResultDetail and ResultMessage, on a successful delete. Authentication failures must still copy the result through unchanged. Audits must fire with the Modified, Created and Deleted events and with the same field names and values as before, including the DocType reassignment path when DocTypeDirty is true. The responses should also serialize the same way over the wire, so existing JSON clients see no difference.